In free flight, picking the A320 freighter (a320_f) in the menu and starting the game does not give the freighter: the aircraft that spawns does not wear its cargo livery. Choosing the freighter should make the freighter fly, with the livery picked for it.

Right now MenuFreeFlightSelection saves the last aircraft, overall and per family, only in aircraftSpawned, using aircraft.name. So what gets saved is whatever prefab the showroom actually spawned, which is probably not the "a320_f" name the player clicked. GameManager only strips "_f" and sets isCargo when gameMode is "MISSION". Free flight therefore never treats the freighter as cargo, and the separate "a320_f" prefab registration props up that half-working path. I will save both PlayerPrefs keys when the button is chosen, from button.name. I will drop the a320_f registration and update the AircraftPrefabs summary to match. In GameManager, any name ending in "_f" becomes the base prefab with isCargo set.

Missions keep GetMissionLivery. Free flight reads the livery key with "_f" appended when isCargo is set, so the freighter and passenger liveries stay apart. Names without "_f" behave as before. Other readers of isCargo still need a look, since free flight can now set it. The test should select a320_f in the menu, load GameScene, and check that the main texture is "a320_livery_cargo" with no errors.